In NetworkManager, the methods that start and stop the "NotifyMe" peer announcement build the message in a local variable called `wan`. The name does not say what the value is, which makes the code harder to read. Give it a name that clearly describes the notification message, and leave behaviour unchanged.

StartNotificaion and StopNotificaion each build the string "NotifyMe:#:" plus gameManager.userName in a local named `wan`. StartNotificaion passes it to gamePeerMonitor.SendPeerMessage and then sets state to NetworkManagerState.INTRODUCING_MYSELF. StopNotificaion passes it to StopSendingPeerMessage. What `wan` is meant to stand for is unclear, and it says nothing about the value. Renaming the local to notifyMessage in both methods makes its purpose obvious. Because it is a local, no other code can refer to it, so nothing else in the file has to change for this.

I am leaving the method names alone, misspelling included. They are probably called from elsewhere, and renaming them would spread the change. I am also not pulling the duplicated string into a shared helper, to keep this a pure rename. The one thing that must still hold is that the stop call gets exactly the same string as the send call. A test would be a quick check that starting and then stopping notification still stops the same peer message.